The payment window code has two leftovers that clutter it and draw analyzer warnings. There is an unused static import of a bit-vector type. There is also a null-coalescing fallback on the notification URL that can never take effect. I want both cleaned out so the file reads clearly and builds without that noise. The form data posted to the card payment page must stay exactly the same.

The method builds `PostData` through `string.Format`, URL-encoding several Base64-encoded values. The last of these is `APIHelper.Method + APIHelper.Host + "/payment2/noti.mac.siso" ?? ""`. Because `+` binds tighter than `??`, the fallback applies to the whole concatenated string. In C#, string concatenation with `+` never yields null, since null operands are treated as empty. So the `?? ""` branch is unreachable and only suggests a guard that does not exist. Dropping it leaves the value passed to `Base64Encoding` unchanged. If someone really wanted to guard a null `Host`, that would need separate handling, but concatenation already turns a null into empty text.

The `using static System.Collections.Specialized.BitVector32;` directive looks unrelated to this payment window. Nothing in the visible code uses `BitVector32` members such as `CreateSection` without qualification. It was probably added by accident by an IDE auto-import. I still need a full build to confirm nothing in the file relies on it. No other files need to change. A useful check is that the URL-encoded `PostData` string sent to `card.new2.siso` comes out byte-for-byte identical before and after for the same inputs. The Base64 notification URL field matters most there.